Going from the patient list to the scheduler and back breaks navigation. The scheduler resets the stack to root and then opens a new patient list modally, so the path between the two pages is inconsistent and the user loses their place. The patient list and scheduler should open each other the same way, so going back and forth keeps the user in context.

Today PatientList opens SchedulerPage with Navigation.PushAsync in two places: the per-patient ImageButton handler, which passes the Patient and SelectedDate, and the new-appointment handler, which passes SelectedDate and true. SchedulerPage, after UpdateEditor, calls PopToRootAsync and then PushModalAsync of a new PatientList. So pages go onto the navigation stack and the modal stack in a mix. The pop-to-root also throws away whatever stack the user came through before the patient list comes back modally. I'm making both PatientList handlers use PushModalAsync and dropping the PopToRootAsync in SchedulerPage, so that only modal pushes link the two pages. I'm keeping the isClicked guard so a double tap can't stack two schedulers.

In the view model, after Appointments is rebuilt, I re-point the selected appointment to the matching instance by Id, or keep the old one if there is none, so the editor doesn't hold a stale object. I still need to check for any PopAsync in SchedulerPage that should now be PopModalAsync. A test should check that each handler pushes onto the modal stack, and that saving an appointment leaves the navigation stack alone.